The chapter progress panel fills in its data from the wrong chapter. It picks the progress list by the box number rather than by the chapter being shown, so a chapter displays another chapter's milestones or fails to open when no chapter has that number. The panel should always show the progress entries of the chapter it was opened for.

In initData the panel takes cs.progress and reads the getChapterProgress dictionary, which is keyed by chapter id strings. It indexes that dictionary with cs.progress.boxId.ToString(). Everywhere else, boxId acts as a position within a chapter: the reward code indexes a list with boxId - 1, and the background texture name is "jl_jd" + boxId. So the key is the wrong kind of value. Box 1 of chapter 3 ends up with chapter 1's list, and a boxId with no matching chapter key probably throws on the dictionary read. The getChapterConfigInfo call on the next line already uses (byte)cs.progress.chapterId, so keying by cs.progress.chapterId.ToString() makes the list match that config. That is why I change the key rather than adding a remap.

The texture name stays based on boxId because it selects an image per box, not per chapter. The comment above the reward lookup says initData uses the boxId's key, so I update it to say the panel's chapterId key. The reward lookup itself still keys by the role's current map chapter, and that gap still needs a look. A test should open the panel for a chapter other than 1 and check that its list comes from that chapter, and should confirm that a boxId larger than the number of chapters no longer breaks initData.